Tests drive the game by "click" commands that name a handler method, either bare (such as OnUISettingClick) or after a button (such as CityBtn0.OnUIClick). Such a test passes even when no button on screen is wired to that handler, so a wiring mistake in a scene goes unnoticed. Tests should press buttons by their on-screen name only, firing whatever that button is set to do. Two rules also need coverage: a bronze medal still shows on the level start popup after a restart, and the back key on the first sign-in prompt still finishes start-up.

In these rule tests, clicks still use the old forms. The city test uses "click CityBtn0.OnUIClick". The sound and ad test calls handlers directly: OnUISettingClick, ButtonSound.OnUISettingSound, OnUIAddPoint and OnUIRewardAdStart. Because the harness resolves the method by name, it never checks that a real, visible button carries that listener. The fix belongs in the scene setup and the harness. The scene setup gives every button its OnClick target and method, for example the HidePopup listeners on the message and confirm popups and the controller passed into PopupOption. The harness then presses a button by name and runs its listeners. A handler name that is not a button name returns an error that lists the buttons shown. I could keep the dotted form and only check that it matches, but that still lets tests name methods. Pressing by name alone is what a player does.

In this file, the handler names become SettingButton, ButtonSound, AddPointButton and RewardAdButton. The sound sequence now presses OptionCloseButton before AddPointButton, because the option popup is still open. Probably the harness does not offer buttons hidden behind an open popup, so the popup has to be dismissed first, as a player would. The home and level scene tests need the same rewrite.

The bronze test sets progress and a bronze medal on level 2, then calls Save before Start. Without the save, the restart would reload without the medal. The test then goes through CityBtn0 and LevelButton2, expects PopupLevelStart on top, StartBronzeMedal active, and neither the gold nor the silver mark active. The back-key test starts fresh, sends escape while the login prompt is up, and expects no popup left and both ButtonStart and CityBtnParent active. That is the same end state as closing the prompt with its button.